When starting a new conversation from the chat screen fails partway, the "please wait" overlay stays on screen. The error gets logged, but the spinner never goes away, so the chat screen looks stuck and the user has to restart. If starting the conversation throws, the waiting animation should be stopped and the overlay hidden, so the user can carry on.

HandleStartNewConversation puts the whole start-conversation flow inside one try/catch. Partway through, it dispatches to the chat screen's UI thread to show the please-wait grid and animation, and the work after that builds and sends the message. If anything later throws, the catch only writes a log entry, so gridPleaseWait stays visible and showPleaseWaitAnimationTimer keeps running. I don't want the catch to hide the overlay every time, because a failure before the overlay is shown shouldn't touch UI state it never changed. So I'll set a local flag right after the dispatcher call that shows the overlay. In the catch, only if that flag is set, I'll invoke on chatScreen.Dispatcher to stop the timer and collapse the grid.

Hiding the overlay can fail too, for example if the dispatcher or the window is already gone. I'll wrap it in its own try/catch and log it separately so it can't hide the original error. I'm not using a finally, because on success the overlay is probably dismissed somewhere else, and I shouldn't change that path. A test should throw after the overlay appears and check the grid is collapsed and the timer stopped. It should also throw before that point and check the overlay state is left alone.